The calendar migration code names its two CalendarOperations instances `obj` and `ops`. The names don't say which one reads the source tenant and which writes the destination, so the call into the recursive folder migration is easy to misread. The names should make that role clear, consistent with the task migration code.

Right now the calendar path builds one CalendarOperations from srcExchangeService and srcTokkenHandler and calls it `obj`. It builds another from destExchangeService and desTokkenHandler and calls it `ops`. Both go into MigrateFoldersRecursive as its first two arguments. Besides the constructor arguments, only the comment above them says which is which. If someone swapped them at the call site, it would compile and the code would read as plausible, but data would move the wrong way. The task migration is being moved to `taskOps_src` and `taskOps_des`, so I'll use `calendarOps_src` and `calendarOps_des` to match that scheme instead of making up a separate one.

This is a pure rename of two locals. The constructor arguments, the argument order into MigrateFoldersRecursive, and the null parent IDs and SrcPath/DesPath all stay the same. I still need to check that no other code in this scope refers to `obj` or `ops` after these lines. No behaviour changes, so a test only needs to confirm that the build succeeds and that a calendar migration still reads from the source and writes to the destination.